The loop that recolors the ice blocks by touchability looks up the "ice" object by name again for every child, even though it already holds that child in a local variable. This wastes time on each pass and is harder to read. The coloring result should stay exactly the same.

In this loop I go through every child of the "ice" object and store each one as tr_ice. I then read its c_game_2_iceblock_each component to check b_touchable. Both branches then ignore tr_ice. They call GameObject.Find("ice") again, fetch GetChild(i) again, and set materials[0].color to white when the block is touchable and to reddish (1, 0.2, 0.2) when it is not. Find searches the scene by name, so calling it once more per iteration is wasteful. It also buries the fact that the color goes on the same block that was just tested.

The fix is to set the MeshRenderer color through tr_ice in both branches. The colors, the condition and the loop bounds stay as they are. It would also make sense to hoist the Find out of the loop condition. I'm leaving that out so the change stays a narrow cleanup. A check should confirm that touchable blocks still turn white and untouchable ones reddish.